Inside this controller's code, calls to its own static helpers (the logger, TryFastDeleteAllPrepays, TryFastDeleteOrderItems, DeleteOrder, CheckAndPrint) are all prefixed with the type name OrderOperationsController. The prefix adds nothing and makes the order-cancel and exit-without-print paths harder to read. Related controller code is being tidied to one consistent way of referring to members. These references should use the plain member name, the way the surrounding code already does. The cancel, prepayment-refund, delete and print behaviour must stay exactly as it is.

The order-cancel routine in this file checks whether any ReturnPaymentInfos have PrePaymentItemsWithReturnInfo. If none do, it warns and returns false. Otherwise it runs TryFastDeleteAllPrepays over each relevant return info, stopping at the first failure. It then refuses if the order is still prepaid, cancels the bill where needed, and deletes the items. Finally it calls DeleteOrder, unless the entity is already gone. The exit-without-print path logs when there are no kitchen items, and CheckAndPrint handles unprinted items. Every one of these calls goes through the OrderOperationsController prefix, even though the code sits inside that type, as far as I can tell. That is the only thing I want to change. The refund ordering, the early returns and the log texts stay exactly as they are.

The cause is just style. The code fully qualifies static members that are already in scope. Nearby controllers are being cleaned up at the same time: redundant `this.` is coming off instance calls like GetAllProductAmounts and CheckClientCardBoundOrderEditPermissions. Helper code that runs outside the controller's own scope is getting an explicit `Controller.` where it needs one, as for Log, lastDecreasedAuthUser and SuspendExternalOrderEdit. So the rule is to qualify only where scope demands it. Here scope does not demand it.

I am keeping OperationsController.Services, OperationsController.CurrentUser and OperationsController.ViewManager as they are. That prefix names a different type, probably a base class or a shared static holder. I have not checked whether those members would resolve the same way without it, and they are outside this cleanup. Touching them would widen the change for no readability gain in these paths. I also leave the Russian log text in the exit-without-print path alone, since changing a message is not part of this.

The real risk is name lookup, not runtime. Qualifying with a type name considers only static members. An unqualified name in a method body also finds instance members, locals and parameters. For Log I need to confirm that nothing closer, such as a local or an inherited member, is named Log. For DeleteOrder, TryFastDeleteOrderItems, TryFastDeleteAllPrepays and CheckAndPrint, the unqualified method group also includes any instance overloads with those names. If an instance overload matched these argument lists better, overload resolution could pick it. In a static context that would be a compile error. In an instance context it would quietly call different code. So before I finish I still need to look over every overload of these names in the type. The lambda passed to Any captures orderBuilder, token and orderCancelInfo, and dropping the prefix inside it does not change those captures.

Beyond this file, the companion edits elsewhere in the controllers follow the same rule. I should make sure the build stays clean there too. It matters most where helpers now reach into the controller through `Controller.`, because those are the spots where the unqualified name would no longer resolve.

The generated code should be identical, so a successful build plus the existing tests is the main check. A focused test for the cancel path should still pin down several behaviours. Cancelling with no return infos, or with infos whose PrePaymentItemsWithReturnInfo are all null, returns false and logs the "prePaymentItemsWithReturnInfo must be not null" warning. A failing prepay refund makes the whole cancel return false. An order that is still prepaid after refunds is not deleted. A missing entity after item deletion counts as success. For the exit path, a test should confirm that CheckAndPrint still receives only the not-yet-printed items.